When the item tax code dialog opens, it should highlight the item's current tax code, but it often highlights a different row, or selects nothing useful. The list is shown in alphabetical order. The preselected row must be the one whose code matches the item's saved code. An item with no code should land on the blank row. Otherwise users can confirm the wrong code by accident.

In `frmItemTaxCode_Load`, a `BlankRecord` row goes in first. The loop then adds one row per `gblAvaTaxTaxCodes` entry and counts with `itemCount`. When a code equals `itemTaxCode`, `SelectedItem` takes that count, which is the row's position in insertion order. After the loop, `lvItemTaxCode.Sorting` is set to `SortOrder.Ascending`, and the list reorders itself. `SelectedItem` still holds the old insertion position, so `Items(SelectedItem)` usually points at some other code. The comment about the count sitting one past the array index only describes the pre-sort layout.

Guessing sorted positions ahead of time would mean copying the list's comparison rules, so I'd rather look up the match after sorting. I'll drop `itemCount` and, once `Sorting` is set, scan `lvItemTaxCode.Items` by `Text`. The scan runs from the last row down to 0, so when several rows match, the lowest index wins without needing an early exit. The blank row has empty text, so an item with no code probably matches it, which is the behaviour I want. I'd avoid `FindItemWithText`, since I believe it matches by prefix and could pick a longer code that merely starts with the same text.

The rest stays as is: the `SelectedItem >= 0` guard and the selection code. A test should save a code for an item, reopen the dialog for that item, and assert that the selected row's text is that code (here "BW-TOOLS").